The JSON outputs of `paths` and `version` hard-code schema version 1, while other JSON outputs already use a shared schema version. Every JSON payload should report the schema version from one shared source, so the versions cannot drift apart when the schema is bumped.

Right now `CliEnvironment.Paths()` builds `PathsJson` and `VersionInfo()` builds `VersionJson`, and both pass the literal `SchemaVersion: 1`. The matches and probe payloads in `Cli` already pass `CliJson.SchemaVersion`. If that shared value is ever raised, `paths --json` and `version --json` keep claiming version 1. A consumer reading several commands would then see mixed versions. The fix is to make both constructors read `CliJson.SchemaVersion`. A per-record default or a separate constant would only repeat the same drift.

The same literal-to-name cleanup is needed elsewhere. `RunJson` should use the shared schema version too. The exit codes (0, 2, 64, 1) in `Cli` and `WatcherApplication` should move to named `CliExitCode` values, keeping the numbers they have today. A test should check that `Paths().SchemaVersion` and `VersionInfo().SchemaVersion` equal `CliJson.SchemaVersion`. It should also check that the serialized JSON still carries the current value, so existing consumers see no change.